Several names around the restored-database check read badly. The verifier's options do not say plainly what they control. The per-figure result row has a property called "This" and a vague "Name" and "Match". Migration steps are named in a similar loose way. I want clearer, self-describing names throughout, with the check's behaviour and messages left exactly as they are.

Today `RestoredDatabaseCheck` calls `DatabaseVerifier.Verify` with named arguments `checkIntegrity: true` and `reservedPrefixes: ["v2_", "sqlite_"]`. "Reserved" hides what the prefixes actually do inside the verifier, which is probably to leave those tables out of some per-table work. Each figure becomes a `RestoreFigureLine` built with `Name`, `Cloud`, `This` and `Match`. "This" is unclear next to "Cloud", and it really means the value measured in the restored file. I am renaming the verifier parameters and the record's members to say what they are. The same cleanup applies to the `MigrationStep` members used in `LegacyBridge`. I am not keeping the old names as aliases, because that would only keep the confusion alive.

Because the calls use named arguments and named record members, every caller has to move along with the rename, or the build breaks. Anything that binds to these properties by string, such as UI columns, would fail only at runtime, so those places still need a look. The behaviour should not change. If the file is not SQLite, or the integrity result is anything other than "ok", the check stops early. The Cloud column falls back to the raw manifest text when it does not parse, and the problem message text stays the same. The existing tests should pin exactly that down.